The Instant listener bindings no longer line up with where the Instant document, exception and document-state types now live in managed code. Those types sit directly in the `EvviRa.Instant` namespace. The activity listener's invoker still refers to them under `EvviRa.Instant.Document` and `EvviRa.Instant.Exceptions`, so the binding is inconsistent with the other Instant listener and probably no longer builds.

Every callback on the activity listener should take and pass the same managed types the rest of the Instant binding uses. The Java side must keep calling it exactly as it does today.

The invoker for `IInstantPdfActivityListener` has a pair of members for each callback. One is a static `n_On…` marshaler that Java calls into. It resolves `native__this` and each non-string argument handle with `Java.Lang.Object.GetObject<T>` and then forwards to the managed listener. The other is a public `On…` method that looks up a JNI method ID once and calls into Java. Both halves name the parameter types with fully qualified `global::` paths: `EvviRa.Instant.Document.IInstantPdfDocument`, `EvviRa.Instant.Exceptions.InstantException` and `EvviRa.Instant.Document.InstantDocumentState`. This affects `OnAuthenticationFailed`, `OnAuthenticationFinished`, `OnDocumentCorrupted`, `OnDocumentInvalidated`, `OnDocumentStateChanged`, `OnSyncError`, `OnSyncFinished` and `OnSyncStarted`.

The managed types now sit directly in `EvviRa.Instant`. The document listener interface in that namespace already declares its methods against `global::EvviRa.Instant.IInstantPdfDocument` and `global::EvviRa.Instant.InstantException`. The activity listener's invoker points at namespaces that probably no longer contain those types. That gives unresolved type errors, or at best two competing sets of types for the same Java classes.

I could add `using` aliases or re-create the old sub-namespaces as forwarding shims. But this code deliberately spells every type out with `global::`, and aliases would hide which type is really meant. So I will simply retarget each fully qualified name to `EvviRa.Instant`. That covers the local variable declarations in the marshalers, the generic arguments to `GetObject<T>`, and the parameter lists of the public methods. The Java packages have not moved, so the JNI side stays exactly as it is. The signatures passed to `JNIEnv.GetMethodID` still say `Lcom/evvira/instant/document/InstantPdfDocument;` and `Lcom/evvira/instant/exceptions/InstantException;`. The `id_on…` and `n_On…` identifiers, which encode those Java signatures, keep their names. Renaming them would buy nothing and would risk breaking the handler strings in the `Register` attributes.

A few behaviours must survive untouched. A null document or exception from Java still comes back from `GetObject` as null, and the null-forgiving `!` only silences the warning. The existing comment says so and stays valid. In `OnAuthenticationFinished` the string argument is still copied with `JNIEnv.GetString`, so it stays usable after the Java reference is gone. `InstantDocumentState` still goes through `GetObject`, like the other reference types. The public methods keep their nullable annotations on the retargeted types.

Other places have to move with this. The `IInstantPdfActivityListener` interface declaration above the invoker probably names the same old namespaces, and its signatures must match the invoker's exactly or the invoker will not implement it. That still needs a look. Any app or sample code that implements this listener and names the old namespaces will break at compile time, because this changes public API. The rest of the binding should be checked for leftover references to `EvviRa.Instant.Document` or `EvviRa.Instant.Exceptions` as well.

The first test is that the binding compiles. Beyond that, a reflection check should confirm that each `IInstantPdfActivityListener` method takes `EvviRa.Instant.IInstantPdfDocument`, and where relevant `EvviRa.Instant.InstantException` or `EvviRa.Instant.InstantDocumentState`. The check should also confirm that these are the same types the document listener uses. On a device, a managed implementation registered with the Java side should still receive its callbacks with correctly typed, non-null arguments when Java supplies them. A null argument from Java should arrive as null rather than throwing. That confirms the unchanged JNI signatures still resolve.